Today a caller can only drop a batch of data sets into one folder, and nothing removes a data set from folders it should no longer be in. We want to set a single data set's folders in one call, so that it ends up linked to exactly the folders given and is unlinked from every other folder.

Right now PutDataSourceInFolder takes a folder id and a list of data set ids and runs the UpdateDataSetsFolderLinks stored procedure, which links those data sets to that folder. It only ever adds links. A "which folders is this data set in" editor therefore cannot express removal. I'll flip the public signature to (dataSetId, folderIds). The existing stored-procedure body stays, renamed to a private UpdateDataSetsFolderLinks that still takes a folder and a list of data sets. The new public method first deletes the DataSetFolders rows for this data set whose FolderId is not in the list and submits. Then, for each folder, it calls the private helper with a one-element list.

Reusing the procedure avoids duplicating its insert logic. It costs one call per folder, which should be fine for a handful of folders. An empty folder list unlinks the data set from all folders. The access-checking wrapper elsewhere must pass the arguments in the new order. Tests should pin down two things: stale links are removed, and links that are kept or new ones are present. An empty list should leave no links at all.